The form's and the report's SQL for a builder query reach the MELNEREX builder through two different member names, GenerateSQL and Item, and these probably no longer match what the builder offers. Both should call the builder's single SQL-generating member, so builder-based forms and reports get their SQL again.

In cls_MELNEREX_Form, the MELNEREX_BUILDER_QUERY branch gets its SQL from _MELNEREXBuilder.GenerateSQL. It passes False for the where clause, bIncludeOrderBy, the row limit as CInt(lTopRows), bIncludeNaturalDisplayOrder, then False and False. In cls_MELNEREX_Report, GenerateSelect passes a similar list to _MELNEREXBuilder.Item. Having two names for one operation suggests the builder's API settled on one entry point, probably SQLString, and these callers were left behind. I need to confirm that member and its parameter order in the builder. I could add GenerateSQL and Item back as aliases, but that keeps the duplication, so I point both call sites at the one member and keep the arguments exactly as they are.

The CInt overflow above Int32.MaxValue stays. In both places it falls into the existing Catch. I should search for any other caller of the old names. A test should check that a builder-sourced form and report produce the builder's SQL with the same flags as before, and that a large lTopRows still goes through the error handler.